The placeholder-substitution loop in the uOhmJunior formatting code keeps the bounds of Params in variables named num and num2. These names say nothing about what the values are, which makes the loop harder to read and review. Rename them to say what they hold, with no change in behaviour.

The routine first expands "\h" hex escapes in result. It then walks Params from GetLowerBound(0) to GetUpperBound(0) inclusive and replaces each "[i+1]" token with Convert.ToString(Params[i]). The comment explains that placeholders are one-based. The two bound locals are called num and num2, so a reader has to look back at their assignments to see that they are array bounds. Naming them lowerBound and upperBound makes the loop header read for itself.

This is only a rename. The loop condition stays inclusive (i <= upperBound), the checked increment stays, and the Strings.Replace call is left as it is. The locals are scoped to this method, so nothing else in the file needs to change. Any existing test for placeholder substitution should pass unchanged. It is worth keeping one that pins "[1]" to Params[0] and a case where Params is empty, so no replacement happens.